The socket wrapper in RalneLio.CE.Network checks SocketException error codes against bare numbers (10048, 10060). Readers cannot tell what each number means without looking it up. Make the bind-retry and timeout checks say which error they mean, and keep the current behaviour.

Three places catch SocketException and compare ErrorCode with raw Winsock values. The bind loop treats 10048 as "address already in use", and that check drives the isTry retry path. The receive and send methods treat 10060 as a timeout. In that case they put CurrentSocket.Blocking back to true and throw SocketTimeoutException with the configured ReceiveTimeout or SendTimeout. The logic is right, but the magic numbers hide what is being tested. This is part of a wider readability cleanup.

I will compare against the SocketError enum members AddressAlreadyInUse and TimedOut, cast to int. Those members carry exactly 10048 and 10060, so the meaning does not change. I am leaving the ErrorCode property alone and not switching to SocketErrorCode, because that would be a separate change. A test, if one can be set up, should pin down that an address-in-use bind still takes the retry path and that a receive or send timeout still raises SocketTimeoutException.